The lookup accessors at the bottom of GameWorldView, the ones that return a ship material, shadow or damage material, turret material, or layer mesh or material for a given PlayerCraftType, are each crammed onto a single line. The rest of the class uses braces on their own lines with one statement per line. These one-liners are hard to scan, awkward to set a breakpoint inside, and produce noisy diffs whenever one of them needs a guard or a log added. Please bring them in line with the surrounding style. No behaviour should change.

Near the end of GameWorldView there are fourteen public getters. Each takes a PlayerCraftType and returns the matching entry from one of the serialized lists: ShipMaterials, ShipShadowMaterials, ShipDamageMaterials, Turret1Materials, Turret2Materials, Layer0Meshes through Layer2Meshes, and the layer 1 and 2 material, shadow and damage material lists. Every one delegates to the generic ForType helper. Judging by its tail, ForType indexes the list and returns null when the list is null or the index falls outside zero to Count. Every getter is written as a one-line expression with its braces on the same line. That is the only problem: the formatting does not match the rest of the class.

The change is purely formatting. I expand each getter to the Allman layout the file already uses, with the opening brace on its own line, the single return statement indented, and a blank line between methods. I considered expression-bodied members, which are even shorter. But they would add a third style to the class instead of converging on the existing one, and they still keep the body on the declaration line, so a breakpoint on the return is awkward. Folding the fourteen methods into a single method keyed by an enum would change the public API every caller relies on. That is out of scope for a cleanup.

Since only whitespace and line breaks move, there are no edge cases in the logic. Names, signatures, return types, which list each getter reads and the call to ForType all stay identical. The null and out-of-range handling remains entirely inside ForType, and I leave it untouched. I need to be careful that each expanded method still references the same list as before. With this many near-identical names, swapping Layer1ShadowMaterials and Layer2ShadowMaterials, or Turret1 and Turret2, while retyping would be an easy and silent mistake. I check each pairing against the method name.

Nothing else has to change. The signatures are unchanged, so callers compile and bind exactly as before, and no serialized fields are affected, so scene and prefab data is untouched. The closing brace of the class stays where it is.

A test barely applies to a reformat, but if one exists or I add one, it should pin down the mapping itself. For a populated view, each getter for a given craft type should return the element at that type's index in its own list, and null when the list is missing or too short. That guards against the swapped-list mistake described above, which is the only realistic way this cleanup could alter behaviour.